FTConnector's two nested helper classes have opaque names, _c1c0_ and _c1c1_. This makes the connector loading, saving and selection code hard to read. Give them descriptive names that say what they hold: the connector's data and its graphics state. Behaviour must not change.

In this loader, a connector with a non-empty subtype gets a fresh FTConnector._c1c0_ whose _f154a_ field holds that subtype. A connector whose selection attribute reads true gets its GraphProps.state set to FTConnector._c1c1_.State.Selected. From their members, _c1c0_ holds descriptive data such as description, editable and technology codes, so I name it ConnectorData. _c1c1_ holds flags, state and a Clone, so it becomes ConnectorGraphics. That follows the existing FTComponent.ComponentGraphics and FTLine.LineGraphics.

This is a pure rename. The member names inside stay as they are, including _f39a5_ and _f154a_. Only the type references change. I could add a type alias, but it would leave the old name around, so I update every reference: the class declarations and their Clone methods, the GraphProps and _f39a5_ fields, SelectObject, the XML writer, the circuit selection logic and the selected-connector collection. A build catches any reference I miss. A load/save round trip should keep the subtype and the selected state exactly as before.